When a fish is caught, the catch count and the caught item are written straight into the old `PlayerDataHandler` player data, and that old handler does the save. The rest of the game now goes through its shared data, item and save services. Catches should be recorded there so missions, item listeners and saves see them.

Right now the success path in the fish-catch routine reaches into `MonoBehaviourSingleton<PlayerDataHandler>.I.PlayerData`. It bumps `fishingProgress.fishCounts` for the fish through `get_or_default`, adds `amount` to `items`, and then calls `PlayerDataHandler.SaveData()`. Those edits go around the systems that the rest of the play scene now uses. Going by the other code, farm and missions both go through `DataRepositoryManager` and `ItemManager`. So `ItemManager.OnItemIHaveChange` probably never fires for fish items, and inventory-triggered events and mission conditions miss them.

I'll fetch the fishing record with `DataRepositoryManager.Instance.GetFishingData(fishID)`, increment `CatchAmount`, and write it back with `UpdateFishingData`. The returned record may be a copy, so writing it back is safer than mutating it in place. The item goes through `ItemManager.Instance.IncreaseIHave(item, amount)` so its listeners fire, and the save goes through `GameManager.Instance.SaveGame()`. The `_onFishCatch` notifications stay in the same order. I still need to check that `GetFishingData` returns a default record for a fish never caught before. A test should catch a fish and then assert both the count and the item went up.